The voyage distance control reads entries from PortList with explicit casts to Port or SharpMap.Geometries.Point. These casts add noise and hide the collection's real element type, which makes the ID listing, coordinate string building and point lookup harder to read. Remove the redundant casts without changing behaviour.

Three places in this control index into PortList and cast each element before use. The ID list casts to Port to read Id. The coordinate string casts twice to SharpMap.Geometries.Point to read X and Y, then narrows them to float. The contains-point check casts to Port before comparing float-narrowed coordinates. The other code around them only indexes the list and reads Count, so PortList is probably already strongly typed to Port. Port probably exposes X and Y through a Point base, so the casts do nothing. I should confirm its declaration before dropping them.

I access members directly on PortList[i]. I keep the (float) narrowing on X and Y, since the string format and the equality comparison with point.X and point.Y depend on it. No other code needs to change. A test should check that the ID list, the pipe-separated "x,y" string and the point-match result are the same as before for a list of several ports.